When several movements on a debt or deposit share the same transaction date, the history in the details view can list them in an order that doesn't match the running balance column. On MariaDB this happens within one second, since it stores whole seconds. Each row should equal the previous balance plus its amount.

PrepareLogs builds the history from movements joined to Transactions, scoped by Movement.AccountBalanceScope, and orders only by Transactions.TransactionDate. When two movements tie on that date, the database may return them in any order. The running balance that supplies UnpaidAmount or AvailableAmount is probably computed in id order, so the list and its balances disagree. MariaDB keeps whole seconds, so a sale and its cancellation in the same second are enough to cause a tie. I'm adding Movements.Id as a second sort key so ties break the same way the balance does. I'm keeping transaction date as the primary key because the history is meant to follow the dates the transactions carry, not creation order. How the scope actually orders the balance still needs a check.

The debt details view model and the deposit one each repeat this query, so both need the same fix and an updated comment. The test should create sales and cancellations that touch one debt and one deposit, then set every TransactionDate to one value to force ties. It should check on each supported engine that every row's balance equals the previous balance plus its amount.